The printed list of students eligible for internship (the report named DanhSachPhanCongThucTapTotNghiep) should also show where each student is placed for their internship. Today the rows returned by Load_DanhSachXetThucTap carry only eligibility details, such as accumulated credits, reason and note. So the placement appears nowhere on the sheet, and staff have to cross-check it by hand. Students without a placement should still appear, with the place left blank.

Load_DanhSachXetThucTap currently selects from svDanhSachXetThucTap, joined to svSinhVien and left-joined to svLop. It keeps only fit students for the requested subject (subject 0 means any) within the given class list, ordered by class name and then student code. The only place a placement lives is svDanhSachThucTap, which points at svNoiThucTap through ID_noi_thuc_tap. The query never touches those tables, so the report has no place name to print.

A student can probably have several rows in svDanhSachThucTap, one per Dot_thuc_tap. A plain join would duplicate students on the list, and an inner join would drop students who have no assignment yet. I'll use a correlated scalar subquery instead. It takes the place name from the row with the highest Dot_thuc_tap (LIMIT 1), and COALESCE turns a missing assignment into an empty string rather than NULL. The new column is Noi_thuc_tap. The row count and ordering stay as they are. I should check that the report layout actually binds a field by that name, and that the grid on the form using this DataTable copes with an extra column.

A test should open the eligibility form, mark students fit and click cmdPrint. It then intercepts the frmReportView, reads the DataSource recordset, and checks the report name plus the Ma_sv values it holds. Here that means "DanhSachPhanCongThucTapTotNghiep: TTA01". No error messages should be raised along the way, and the placement assignment flow afterwards should still work.